The business transaction classes in the Tendering BusinessTransactions namespace carry long lists of using directives that nothing in them references. This clutters the files, creates false dependencies on unrelated namespaces, and makes real dependencies harder to see. Prune the unused imports across these files without changing behaviour.

This file imports AlneDex.Entities.Marketplace.Catalogs, AlneDex.Entities.Marketplace.Machines, Fenlalio.CommonLibrary.EntitiesBase.CompanyUserQueue, EntitiesBase.Units and EntitiesBase.Units.Texts, and I believe none of their types are used here. The sibling transaction classes show the same pattern, probably from copying a shared file template. The Units and Units.Texts pair sits just above the namespace declaration in nearly every one of them. The cleanup is purely cosmetic, so I only delete directives and keep the rest of each using block in its current order. That keeps the review small and avoids ordering churn.

The risk is a directive that is actually needed. An extension method, an attribute, or a type name that would otherwise be ambiguous can hide a dependency that a quick scan misses. The compiler is the check I rely on. The whole project has to build cleanly after the removals, and the existing tests should pass unchanged. There is no new behaviour for a test to cover.